In the colour picker control, the field that records when a drag update was last accepted is named `_td`. The name says nothing about its role in throttling drag updates, so anyone reading the saturation/brightness update or the mouse-release code has to work out its meaning from context. It should have a self-explanatory name, with behaviour unchanged.

The control keeps a DateTime field `_td`, set to UtcNow at construction. During a drag, the update code compares UtcNow minus `_td` against 30 ms. Only when more than 30 ms have passed does it store the new time and write SaturationProperty and BrightnessProperty. On mouse release, if `_captured` is true, it resets the field to DateTime.MinValue so the final UpdateMarkerPosition call is sure to pass the throttle. It then releases capture. The doc comment already explains the field, but the terse name hides that meaning at each use site.

I'm renaming it to `_lastDragUpdate`, which matches the comment's "time of the last accepted drag update". I'm changing every reference in this class: the declaration, the comparison, the assignment and the MinValue reset. It is a private field, so nothing outside the class should depend on it. I'll still search the project for any stray reference. Behaviour stays identical, including the strict greater-than against 30 ms and the release-time reset. An existing test of drag throttling, if there is one, should pass unchanged. No new test is needed beyond confirming that the build succeeds.